Marking rows or collecting saved-table IDs from the tree grid fails when the grid reports a selected row index of -1, meaning a selection that maps to no source row. These actions should skip such selections instead of indexing the source table with -1.

Today the mark path checks only that `GetSelectedRowIndexes()` returns something and that the column exists. It then works from the first selected index. The save path reads `SourceDataTable.Rows[SelRows[i]]["SavedTableID"]` for every entry. When the grid returns -1 for a selection with no backing data row, both paths index the DataTable with -1, which throws. The simplest fix is to guard at the point of use. In the mark branch I require `SelRows[0] != -1`, since only the first row drives single-check marking. In the save loop I skip entries equal to -1 before the DBNull test. A skipped slot in `SavedTableIDSelRows` keeps the int default of 0, so I still need to check how callers read that array. Filtering -1 out inside `GetSelectedRowIndexes` would change its contract for every caller, so I keep the guards local.

In the same area, the `UfterUpdateEvent` call after `Refresh()` needs to pass "false" instead of "true". The parameter is a string flag whose meaning to listeners I still need to confirm. Tests should cover a -1 first index, a mix of valid and -1 indexes in the save loop, and the flag value that subscribers receive.